After a historic order's direction is flipped, the portfolio's selected investment should be the same litecoin investment the portfolio now lists. After the last asset target is deleted, the 1st-target x-factor should be 0 and the target warning empty. The tests should hold both.

The flip test already checks the order and the litecoin AmountIn/AmountOut totals, but not which object Pvm.SelectedInvestment points to. The flip probably reloads the portfolio, and Load rebuilds Investments. The current Load keeps an existing SelectedInvestment and only calls LoadOrderList, so the selection can be an instance that is no longer in the list. The Load fix picks the investment with the same DbTrackedAsset.Id from the rebuilt list, or else the first one. The test should use Assert.Same against Inv("litecoin"), because an equality check would not catch a stale instance.

For targets, the delete test checks only that AssetTargets.Count and AllTargetsReachedValue are 0. In InvestmentViewModel, the no-targets branch resets the reached values but not XFactor1stTarget. When coins are still held, the rest is positive, no warning branch runs, and the old warning text stays. The fix resets the x-factor and clears the message when there are no targets. I assert the pair (0m, "") right after the last target is deleted.